The UI tests that drive file dialogs under Mono are unreliable. They write their invoice PDFs, Money S3 and FSP 2003 exports, and payment statements straight into the system temp folder. Mono's file dialog opens in whatever folder it last used, and that is often a crowded /tmp. A full /tmp holds more entries than the dialog's list can draw, so the tests trip over it. The tests should keep their files in a folder of their own and have the dialogs open there, so results do not depend on what else sits in /tmp.

Today each test builds its paths with IO.Path.GetTempPath() plus a GUID file name. That is true of PdfShowsTheNumberAndTotal, MoneyS3AndFsp2003ExportsDescribeTheSelectedInvoice, and the statement import in PaymentTests. When a job opens a save or open dialog under Mono, the dialog starts in its remembered last folder, which the environment shares. If that folder is a busy /tmp, the dialog's list has too much to draw. The file names are unique, so this is not a clash. The dialog simply cannot cope with the directory.

My fix is a shared Folder property on the Dialogs module, which already owns everything about the windows the jobs open. It creates a dedicated "ralvaro-invoice-tests" directory under the temp path and returns its full path. It also points Mono's dialog state at that directory through MWFConfig.SetValue("FileDialog", "LastFolder", …). I reach that type by reflection with Type.GetType and a null-conditional call, so on .NET, where the type does not exist, the call is skipped. I chose this over driving the dialog's path box, because only the start folder matters and each reply handler would otherwise have to do it. CreateDirectory is idempotent, so calling the property from every test is harmless, and resetting LastFolder each time guards against a dialog in between moving it.

Every test that builds a temp path has to switch to Dialogs.Folder, including the PaymentTests .gpc file. Any other test in the project that still writes to GetTempPath probably needs the same change, and I should check. The existing cleanup in the Try/Finally blocks still removes the files, and the folder itself can remain. The tests should still show that the dialogs accept the chosen path and that the PDF and XML contents match the invoice. Those checks should now pass whether or not /tmp is crowded.